The leverage get/set code picks its exchange by comparing the market code against bare numbers: 0 for BitMex, 1 for Bybit, 2 for Upbit. Those numbers only stay correct if they happen to match the market codes used elsewhere, and nothing enforces that. The leverage logic should pick the exchange by the shared market definitions. Behaviour for each market should stay as it is now.

Both leverage methods branch on InMarket as a literal. A value of 2 means Upbit, which has no leverage: the setter returns true and the getter returns an empty string. A value of 1 goes to bybitApi. For Bybit the setter calls setLeverage, and the getter calls getPosition and then reads g_Position.leverage. A value of 0 builds a bmApiControll. GlobalConst already defines _Market_BitMex, _Market_ByBit and _Market_Upbit. The price lookup, BatingClear and the close path still compare against the same digits, the radio-button handler still assigns them, and BatingClear even carries a comment asking readers to keep the literals in step with those constants. I'm replacing the literals with the constants in all of those places instead of moving market dispatch into a new abstraction. That keeps the edit mechanical and reviewable. With no literals left, BatingClear's warning comment has no purpose, so I'm deleting it.

This only preserves behaviour if the constants really hold 0, 1 and 2. The UI comment states those values, but I'll still check the declarations. A market code of -1 still falls through every branch, so the setter should still end up returning bRes. I haven't checked how the lines between the shown sections treat that value. A test should run both leverage methods for each market constant and for -1 and confirm the results are unchanged.